The test world can start the game only once. There is no way to close it and launch it a second time on the same data folder and settings. Tests that check what a later launch does after an earlier one, such as finding an update already installed or bad local files, cannot be written. Other tests also need to seed folders, but the recursive copy helper is private to the CDN stub. Both are wanted so these scenarios can be covered.

Today `World` has a `Start` that steps the engine until Lua calls GameInitOK, but nothing to bring it up again. The recursive copy lives as a private static `Copy` inside `Cdn`. That `Copy` creates the target folder, copies the files, then recurses into subfolders, and the only caller is the constructor that copies the repo's stubs/cdn into the root. I want a `Restart` on `World` that calls `EngineHost.Reset()`, then `ResetStatics()`, then `Start()` again. I leave the data folder and `Res` untouched, so whatever the first run wrote stays. I still need to check that `ResetStatics` does not wipe `PlayerPrefs` or the temp folders. If it does, a restart would look like a fresh install and the point would be lost.

I move the copy onto `World` as a public static `CopyDir` so test classes can seed folders with it. `Cdn` switches to it. I write it flat: enumerate files with `SearchOption.AllDirectories`, map each one by `Path.GetRelativePath`, and create its parent folder. This differs from the old helper in one way. Empty source folders, including an empty root, no longer get created. `File.Copy` without overwrite still throws if a target file exists, so the target must be fresh. A test should restart a world after a hot update and confirm that the second launch reaches Lua with the stored version, and that the CDN still serves the copied stub tree.